When the UI tests run under Mono, the file dialogs open in whatever folder the developer's real ~/.mono/mwf_config last remembered. They also write their settings back into that file. The tests should not depend on or change the user's real environment. Dialogs should start in the per-test temporary folder, a place with no images, so that thumbnail loading cannot hang a quick click.

Setup today makes a fresh temp folder, Dir, and points XDG_CONFIG_HOME at a "config" subfolder that it never creates. Mono's WinForms file dialogs do not follow XDG_CONFIG_HOME. They read and write MWFConfig, which is probably backed by ~/.mono/mwf_config. So each test's dialog opens in the user's last folder, and the tests write into the user's home. If that folder holds images, Mono's thumbnail work can deadlock a fast automated click.

I'll create the config folder itself and point XDG_CONFIG_HOME at its full path. Then I'll reach MWFConfig by reflection from typeof(Form).Assembly, since it is internal. Calling SetValue("FileDialog", "LastFolder", config) makes dialogs start in the empty config folder. Setting the private static full_file_name on the nested MWFConfigInstance redirects persistence into config/mwf_config. This reflection only resolves on Mono's System.Windows.Forms, and whether the runner is ever hosted elsewhere still needs a look. A test should confirm that a dialog opens in the temp config folder and that the real mwf_config stays untouched.